On the exam plan list page, the grid is bound to data before the search dropdown is populated on first load. Any filtering that depends on the dropdown's selection may therefore be ignored or fail on first load. The grid should bind only after the search controls are initialised.

Page_Load calls DataBindGrid(Request["isThrough"]) before anything else. Only after that does it wire PageControl1.pageHandler and, when the page is not a postback, fill the Searchwhere dropdown with items such as ExamPlan_Name and Examination_Name. If DataBindGrid reads Searchwhere's selected value to build its query, on first load it runs against an empty list. That would probably give no filter field, or an error from a missing selection. The pager handler is also attached after the first bind, which may affect paging state.

The fix is to move the DataBindGrid call to the end of Page_Load, after the handler wiring and the !IsPostBack initialisation. It keeps running on every request, postbacks included, as before. I'd rather reorder than guard inside DataBindGrid because the dependency lives in the page lifecycle. I still need to check that DataBindGrid actually reads Searchwhere and how PageControl1 uses its state. A test should load the page fresh and with isThrough set, and confirm that the grid populates and the search dropdown has its default items.